On Mono, calling Validate on a standard form does nothing and always reports success. A lookup being edited never resolves its code, and a refused value is not caught, so saving can go ahead with wrong or missing data. Validate should check the edited control on Mono as it does on .NET.

Forms derived from frmStandard call Validate before saving, so that the control being edited runs its Validating and Validated handlers. For a lookup, that is when the typed code is resolved. On .NET the inherited ContainerControl.Validate does this. Mono's version validates nothing and returns True, so on Mono a lookup's code stays unresolved and a refusal goes unnoticed. I will shadow Validate in frmStandard. Off Mono, or when there is no ActiveControl, it falls back to MyBase.Validate. On Mono it does what leaving the control does: it finds the next selectable control in tab order that is not inside the edited control, and makes it ActiveControl. That change fires the edited control's validation events. If the handler refuses, focus stays put, and comparing ActiveControl to the target gives the result.

There are edge cases. A composite lookup contains its own child controls, so the search skips those to avoid landing inside the control being edited. If no next control exists, I return True. The callers probably need to reach this shadow through a frmStandard reference, so that should be checked. Tests should drive the unit forms (picking a class code on the unit master, then saving) and confirm the stored values. The unit forms also need fixes that show up under Mono: picture paths should use the system's path separator, and the parts table should handle an empty record set during a reload. The test helpers need to be Friend so the new unit-job tests can use them.